Reload in FireButton2 checks whether the reload sound may play by comparing reloadSound against a local boolean that is always true. This is noisy and obscures intent. The condition should read directly, matching the same cleanup in FireButton, with no change in behavior.

Right now Reload declares a local `flag` set to true. Its only use is `reloadSound == flag` inside the condition that decides whether to call audio.PlayOneShot(Reload_sound, 2.0f). For a bool, comparing to true gives the same result as testing the value itself. The local is dead weight that makes a reader wonder whether `flag` could ever change, and it never does. So I test `reloadSound` directly and delete the local. The "Sound Status" == "True" check, the crossfade to StandingReloadM4 and the reloadAmmo invoke logic stay as they are.

FireButton has the same pattern in Update and Reload, with `playFireSound == flag` and `reloadSound == flag`, so I clean those up as well to keep the two classes consistent. There is no edge case here, because the truth table is identical. A test should pin down that the reload sound plays exactly when the sound setting is "True" and reloadSound is true, and stays silent otherwise.